When the update check gets back a reply longer than three characters, such as a server error page, the program tells the user their version is up to date instead of reporting that the connection failed. The failure message should appear in that case. The tests should also stop relying on the exact window title and author strings.

In Form1's update check, a new version is offered only when `res` differs from `config_array(0)` and `Len(res) = 3`. The "La conexión a internet falló" message is an `ElseIf Len(res) > 3` attached to the MsgBox Yes/No test. That sits inside the branch where the length is already known to be 3, so it can never run. Any longer reply falls to the outer `Else` and shows "Tu versión está actualizada". The fix is to lift that `ElseIf` one level up, beside the outer `If`. Then there are three outcomes: a 3-character reply that differs offers the download, a longer reply reports the error, and anything else reports up to date. Answering No in the download dialog then simply does nothing. I also want the comment above to describe all three cases.

In the tests I'll add a case after the existing up-to-date check. The local server serves an HTML error body, and the test expects the dialog titled "Error". The two assertions that hardcode "SOS Mecanografía" in the title and "by nordavan" in About are brittle. The title check should only require the trailing version from `config.dat`. The author label should match `ToolStripStatusLabel1.Text`, which probably holds the same text and should be checked. The temp folder prefix in the test helper also becomes neutral.